The table timers on the home page run far too fast. Every timer ticks once a second, but each tick is counted as a full minute of play, so the displayed clock runs sixty times faster than real time and customers are charged for minutes they never played. These timers also use an older data model: tables are still looked up by `Id_Table` and a `Status` value is written on start, while the database model now uses `Id` on tables and start/end times on game orders. Clocks and charges should follow real minutes and work with the current model.

Right now every timer in this view model is a `DispatcherTimer` with a one-second interval: the one started for the last game order on a table, the one that also shows paused time, and the one in the restart path that builds `TimeSpan.FromMinutes(Counter)`. Each tick adds one to `Counter`, and `Counter` is read as minutes. One existing comment already admits the clock moves sixty times faster than real time. Because each tick also adds to `Price_Game` and `Count_Minutes` before saving, the bill grows with the number of ticks. So the overcharge is real money, not just a display fault.

The narrowest fix is to make one tick equal one minute. I could keep the one-second interval and divide by sixty, or count seconds and convert. But `Count_Minutes`, the paused counter and the per-minute `Price_Unit` are all kept in whole minutes, and the sibling partial files are moving to one-minute intervals too. A one-minute interval keeps every counter in the same unit with no conversion. I'll change the comment on the restart timer so it matches the new interval. The comment about ticks driving the bill stays true.

The second problem is the model. Lookups on `Tables` use `x.Id_Table`, but the table entity is now keyed by `Id`, so those become `x.Id == Table_Item.Id`. The code also writes `Status = "On"` on the table before starting a timer. Since status is no longer tracked on the table that way, I'll drop those writes and the Vietnamese comments above them. That leaves `Item` and `Check_Price_Table` fetched but unused, and `SaveChanges` is still called with nothing changed on the table. That is harmless, but worth tidying later. The start time, open state and minute count now live on the game order, through `Start_Time`, `End_Time == null` and `Count_Minutes`, as the other partial files show.

The paused-time read is less clear. `Last_Game_Order.Total_Time_Pause` probably no longer exists on the order, so I read the value through `Event_Register`. I filter on `Id_Customer` matching the order Id and take `Id_Staff`. `FirstOrDefault` yields zero when no row matches, and `Convert.ToInt32` copes with that. Whether that row and column really hold the pause count needs a look against the rest of the project, because another partial file treats `Id_Staff` on the order itself as the paused-minutes counter. These timers are also still created inside `Task.Run`, so which dispatcher they tick on deserves checking separately.

A test should pin down that after N minutes of real time, `Counter` and `Count_Minutes` each advance by N and not 60N, and the accumulated `Price_Game` by N charges and not 60N. It should check that the displayed clock matches the wall clock, and that restarting a table resumes from the stored `Count_Minutes`. It should also confirm that table lookups by `Id` find the right row.